The client bridges (audio RX, runtime, meter, FFT, waterfall, discovery) all put an explicit integer cast on the envelope's destination port wherever it is used. The cast adds noise and hides the port's real type. The forwarding code should read cleanly and consistently across every bridge.

In ClientAudioRxBridge, the port is cast to int twice: once when the cached endpoint for a forward address is rebuilt, and once when the fallback endpoint is built for an empty forward set. The cache check in the other bridges already compares endpoint.Port directly against envelope.DestinationPort with no cast. That suggests DestinationPort is probably an int, or a narrower type that widens to int implicitly, so the casts do nothing. I'm dropping the cast at every site in all the bridges together rather than leaving some casts in, so that reading any one bridge says the same thing about the type. That covers the discovery policy check and the runtime socket-dictionary lookup as well as the endpoint constructions.

I still need to confirm the declared type of DestinationPort. If it turns out to be uint or long, removing the cast would not compile, so the build catches that case. Behaviour should not change. Each IPEndPoint still gets the same port value, its range validation stays where it was, and the cache replacement still happens when the port differs. A test should check that the forwarded and fallback endpoints carry the envelope's port unchanged, including a high port near the top of the range.